In the extended checked list box, moving a checked item (to top, up, down or to bottom) loses its check mark when the program runs under Mono: the item arrives at its new place unchecked. The move should keep each item's checked state on every runtime, because users rely on these checks to choose what gets used.

Each move works the same way. The code takes the selected item's checked state in bChecked, inserts a copy of SelectedItem at the target position and checks it there, then calls Items.RemoveAt on the original. For the bottom case it uses Items.Add with bChecked. On .NET that is fine. Mono, though, seems to keep check states per item object, not per position. The copy and the original are the same object, so removing the original clears the check on the copy too. Checking the copy before the removal therefore does not last.

Reordering so the check comes only after the removal would work, but the earlier SetItemChecked calls do no harm. The smallest change is to set the state again after each RemoveAt, at the copy's final index: 0 for top, index - 1 for up, index + 1 for down (it was inserted at index + 2 and moves back by one), and numberOfItems - 1 for bottom. These are the same indices later given to SelectedIndex. A test should move a checked item and an unchecked item in each direction and check both the new position and the checked state.